Working with a reference picture in the drawing area leaks resources and can crash. Every mouse press or redraw opens the picture file again and never releases it. The drawing surfaces and temporary bitmaps are not released either. Memory and graphics handles build up over a session, and the picture file stays locked, so it cannot be replaced or deleted while the program runs. Typing a non-numeric value into the picture "Size (%)" prompt throws an exception. Drawing should release what it opens, and bad size input should leave the current size unchanged.

Several handlers here redraw the reference picture by passing `System.Drawing.Image.FromFile(this.pictureName[(int) this.mode])` straight into `DrawImage`. The returned `Image` is never kept, so it is never disposed. It keeps its decoded pixels and its hold on the file until the finalizer runs. This happens on every press in the mouse handler near the top, and on both the right-button and left-button branches further down. The `Graphics` objects these paths create (`graphics2`, `graphics3`) are not disposed in every branch. The right-button branch also builds a full-size `Bitmap` as a back buffer and never disposes it. Instead it calls `GC.Collect()`, which looks like an earlier attempt to deal with the growth. The picture-loading path near line 493 also leaves its `graphics` and `image` alive after drawing.

The cause is the same everywhere: GDI+ objects are treated as if the garbage collector would clean them up promptly. It does not. `Image.FromFile` keeps the file locked for as long as the image lives, which is why the user cannot overwrite the picture while the program runs. The unreleased `Graphics` and `Bitmap` objects also use up handles.

For the images that are created inline and drawn once, I'll wrap the `FromFile` result in a `using` block around the single `DrawImage` call. That releases the file as soon as drawing finishes, even if drawing throws. For the `Graphics` and `Bitmap` objects that already live in named locals, I'll add an explicit `Dispose()` after their last use, which matches how this code already disposes `graphics` and `graphics3`. The order matters in the right-button branch. The back-buffer `image` can only be disposed after `graphics3.DrawImage(image, 0, 0)` has copied it to the screen, and `graphics` must be disposed before its bitmap. I'll leave `GC.Collect()` in place. It is harmless and outside the scope of this fix. I could cache the picture once instead of rereading it, but that changes when a newly edited file is picked up, so I'll keep the per-draw read and just release it.

`SizeBitmap_Click` currently calls `double.Parse(result2.Text)`, and its comment openly says non-numeric input throws. I'll switch to `double.TryParse` and only update `pictureSizeFactor` and `pictureSize` when parsing succeeds. `TryParse` uses the same current culture as `Parse`, so the set of accepted inputs does not change; the only difference is that a failure is ignored instead of thrown. I'll keep the empty-string check, and I'll update the comment to say the size stays unchanged. The `image` loaded there only to read `Width` and `Height` also needs disposing once the size is computed.

The same patterns probably exist outside this file. The menu handler that resizes the picture, the general refresh routine that reloads the picture on every redraw, the print code that creates a `Pen` per line, and the wing text-box `KeyUp` handlers that call `double.Parse` on partial input all need the same treatment so the behaviour is consistent. The menu resize handler should probably also return early when no picture is loaded, the way the I key does.

A test should load a reference picture and trigger the mouse redraw paths many times. It should then check that the picture file can be deleted or overwritten right away, and that the process handle count stays flat. It should also enter "abc" in the size prompt and check that no exception is thrown and that `pictureSize` and `pictureSizeFactor` keep their earlier values. A valid entry such as 50 should still halve both dimensions relative to the file's own size.